On Mono, frames sent to the FTDI device arrive altered. Channel levels above 127 come out as different bytes, and a zero level cuts the frame short. Each frame should reach the driver byte for byte, zero levels included, so the lights show the intended values.

Today `FT_Write` takes `lpBuffer` as a `ByRef String` marked `VBByRefStr`. Under Mono that string is marshalled as UTF-8 and ends at the first zero character. A level above 127 therefore becomes two bytes, and any zero level ends the buffer early, even though `dwBuffSize` still claims the full length. The driver only reads this buffer, so there is no reason to pass it by reference or to copy anything back.

I'm keeping the `String` parameter so callers stay as they are, rather than switching the declare to a byte array and reworking every frame builder. A custom marshaler, passed `ByVal`, allocates `Length + 1` bytes. It writes each character's value masked to its low byte, plus a trailing zero, and frees the buffer afterwards. Reading back is never needed, so that path can just throw. A test should send a frame containing zeros and values from 128 to 255, and check that the exact byte sequence and count reach the driver. Separately, `ScreenSampler` should clear `IsActive` at the start of each mode, because modes 0 and 4 close nothing.